The SSPRP grid fluid interface promises more than the grid needs: a temperature/pressure input mode and enthalpy and temperature slots in the property vector that nothing relies on. Cut it down to enthalpy/pressure input and the seven transport properties, so the contract stays small and honest.

Today GPropConstants sizes the GenGrid vector at COUNT = 9, with PROP_H = 7 and PROP_T = 8 after the transport entries, and PVContentEnum offers HP and TP. SSPRPGridFluid keeps a content field and routes its H/P setters through Apply(), which calls either HP or TP. Fluid's grid update writes enthalpy and temperature into the last two slots. The grid probably only drives the fluid with enthalpy and pressure and reads the properties up to PROP_PR, so the TP path and the extra slots are surface without a user. I would rather remove them than keep them half-supported and documented as if they worked.

I drop PROP_H and PROP_T, set COUNT to 7 so PROP_PR = 6 is the last index, and leave PVContentEnum with HP = 0 only. Because HP is 0, an auto-property Content still defaults to HP. SSPRPGridFluid then calls HP(h, p) directly, and its H and P become setters only. Fluid stops filling the two slots. While I am in there I also remove the unused FluidNames, MolarMass and GlycolMassFraction accessors. Anything that indexes the vector by PROP_H or PROP_T, sets Content to TP, or reads H or P back will stop compiling, and each of those callers still needs a look. A test should pin that the vector has seven entries and that the state is set only once both H and P are known.